In SpeedBoostParasiteDen's per-parasite update, the elapsed fraction of a parasite's duration lives in a one-letter variable, `e`. It is then used to sample the degradation curve. Give it a descriptive name so the boost-decay logic reads clearly to whoever maintains it, with no change in behaviour.

Each frame, the update loop computes `(parasite.duration - parasite.durationRemaining) / parasite.duration` into `e` before subtracting `Time.deltaTime`. It then uses that value twice. First it guards against the first frame with `e > 0f`, which keeps the initial boost. Then it evaluates `parasite.degrationCurve` to scale `parasite.initialBoost`. The comment above the computation explains it, but at the point of use `e` tells a reader nothing. It even suggests Euler's number. I'm renaming it `currentPoint`, because it is the point on the curve being sampled.

This is a rename of a local variable, so nothing outside the method is affected and no other file needs to change. All three occurrences have to be renamed together, and the order of computing before decrementing must stay the same so the first-frame guard still works. Any existing tests of boost decay should pass unchanged. I'm leaving the `degrationCurve` spelling alone because that field is probably referenced elsewhere.